On this medical-record page, the settings button is bound to a handler that doesn't fit the page; it should open the page's settings-editing dialog. Callers also need to read row fields like IsSelect and Id straight off PatientList's items, which typed-object rows don't allow.

In the constructor, SettingsCommand is wired to OnSettingsCommand, but the settings handler that belongs to this page is probably EditSettingsDialog. I still need to check that it takes the object argument ActionCommand passes, or wrap it in a lambda the way other command bindings do. The 500 ms throttle stays as it is. PatientList is typed as List<object>, so any lambda over it that reads a row member fails to compile unless it casts or goes through a dictionary lookup.

I'll type the property as List<dynamic> so row members resolve at runtime. The getter's cast still works on a stored List<object>, because dynamic and object are the same runtime type, and null stays null. The trade-off is that a row without a given member throws a binder error at runtime instead of failing at build time. Other code that assigns to or reads PatientList should get a look. A test should confirm that the settings button opens the dialog, and that a List<object> of ExpandoObject rows round-trips through PatientList with IsSelect readable on each row.